When a math function is configured as energy, mass, density or enthalpy, the unit texts stored for that instance under P_M_DIM and P_MI_DIM are wrong. The device object's string value updates to the newly chosen unit, but the stored dimension entries receive some other text, probably whatever text was handled last or nothing useful. Anything that reads these values shows or uses the wrong unit label for the function and its integrator. After a unit change, P_M_DIM should hold the text of the selected energy unit and P_MI_DIM the text of the selected integrator unit, matching what the data object shows.

In each of the energy, mass, density and enthalpy branches, the code builds an EN_EnergyDim_List. It looks up the text for the energyUnit value, cast to U8DataObject, and passes that text to fl.ReplaceStringValue on the EDDStringEUCDataObject. Right after that it calls this.gs.SetValue("P_M_DIM", ...) with m_str_simpleText. The energy and mass branches then repeat the pattern with EN_EnergyDimIntegr_List and integratorUnit for P_MI_DIM. Nothing in these branches assigns m_str_simpleText before those SetValue calls. The lookup result goes only to the data object, and the stored parameter gets whatever the field already held. That is the bug: the writes to the stored values are out of step with the data object.

The fix is to assign m_str_simpleText from the same lookup just before each SetValue, calling ToString() on the result of GetItem. I could call ReplaceStringValue and SetValue with one shared local, but every sibling branch already routes its text through m_str_simpleText. Keeping that field in step also leaves it holding the latest text for any later code that reads it, so I assign the field and keep the structure as it is. Calling GetItem twice on a fresh list is cheap and mirrors the existing call exactly. A small local would be tidier, and I might use one, but it is not needed for correctness.

The density and enthalpy branches read no integratorUnit. There, only P_M_DIM needs the assignment. Enthalpy sets P_MI_DIM to an empty string directly, and the comment in the density branch says it writes P_MI_DIM in some fixed way, so I leave both of those writes alone. The mass branch reuses EN_EnergyDim_List and EN_EnergyDimIntegr_List rather than mass-specific lists. That looks odd, but it is what the data object already receives, so I match it and do not change the lists here.

For edge cases, GetItem with a value outside the list might return null. Calling ToString() on it would then throw. ReplaceStringValue already takes the same result, so I should check what GetItem returns for unknown keys. If null is possible, a null-conditional with an empty fallback would be prudent. I also need to confirm what type GetItem returns, and whether its ToString() gives the display text rather than a type name. Otherwise the stored value would be meaningless even though it changed.

Other code probably reads m_str_simpleText, perhaps in a text property of the component. After this change that field holds the last text looked up in these branches. That is the integrator unit in the energy and mass branches, and the energy unit in the density and enthalpy branches. I should look at any getter that relies on the field to make sure this does not change what it shows in an unwanted way. I don't expect other files to need changes.

A test should set up a math function in each of the four modes. It should pick known energyUnit and integratorUnit values and assert that gs holds the matching list texts under P_M_DIM and P_MI_DIM for that LocalInstanceNumber. It should also check that P_MI_DIM stays empty for enthalpy. Changing the units a second time and checking that the stored values follow would catch stale-value regressions.